Several of the small price and GST helper methods in this class declare a local variable, give it a throwaway initial value such as 0, overwrite it straight away, and then return it. Examples are `calculateItemPriceString`, `gstComponent`, `calcGstValue`, `getPersonPrice` and `calculateUnitPrice`. The extra locals and dead assignments add noise and make the arithmetic harder to follow. Some of the locals also share a name with their own method. I'd like these helpers tidied so each one returns its computed result directly, with exactly the same results as now. No change to pricing, rounding or GST behaviour is wanted.

Most of these helpers follow the same pattern. It declares `var x = 0`, later assigns the real value, and returns it. In `gstComponent` the local `gstComponent` even shadows the method name. In `calcGstValue` the `gstValue` local is never read before being overwritten with `Int32.Parse(tempGstValue.ToString("0"))`. `calculateUnitPrice` declares `retVal = 0` but only sets it at the end from `Math.Round(gstPrice, 0)`. `calculateItemPriceString` stores the result of `formatDecimalToMoneyString` only to return it on the next line. In all of these the initial value is dead, so returning the expression directly keeps behaviour identical.

`getPersonPrice` is different because `retVal` is changed after it is first set. When `SelectedAccount.SurchargeSpecified` is true, the surcharge branch adjusts it. So I keep the local there and only fold the dead `= 0` into the declaration, `var retVal = chargedPrice(stockCardItem)`. Type inference still yields `int`, since `chargedPrice` is probably typed to return int; I should confirm that so `var` doesn't silently change the type. `tempGstValue` stays as it is in both GST helpers. It is conditionally assigned, and its `0` default is meaningful for rates of 0 or 1.

I am deliberately not touching the parsing idiom `Int32.Parse(x.ToString("0"))` or the rounding. Swapping it for `Convert.ToInt32` or a cast could change midpoint rounding or culture handling. That would be a behaviour change, not a cleanup. Existing tests for GST component, unit price and person price should pass unchanged. A useful test pins outputs for GST rates 0, 1 and a typical rate, plus a surcharge and a non-surcharge account.